When a user has no stored settings row, GetUserSettingsByUser hands back a blank UserSetting that belongs to nobody. The fallback settings object should be tied to the current user, so that saving it later yields a row owned by that user and not an orphan.

GetUserSettingsByUser queries settings filtered on UserNo matching UserInfo.UserName and takes the first result. If nothing matches, it falls back to a plain new UserSetting, whose UserNo is whatever the type defaults to, probably null. The comment already says callers cannot tell "no settings" from defaults, so they probably treat the result as the user's own. If they change values and pass it to UpdateUserSettingsAsync, the row likely goes in without the owner, and the next lookup by UserNo still would not find it.

I keep the method non-null and keep the fallback rather than returning null, because callers rely on that. I only set UserNo = UserInfo.UserName in the initializer and reword the comment. Other fields stay at their defaults. A test should check that with no stored row, the returned object's UserNo equals UserInfo.UserName. A second check that save-then-read works would also help. How UpdateUserSettingsAsync handles a new row with an owner set still needs a look.